The extracted data reader for XMX devices still builds and holds a generic `DataParser`, even though the extracted-data parsing for these devices lives in its own dedicated parser type. The reader should use that dedicated parser, so the way extracted data is parsed matches the other XMX readers and stays consistent as the parser types get reorganised.

`ExtractedDataReader` keeps a readonly `_dataParser` typed as `DataParser`, and its constructor creates it from the device and the `IDataProviderEntityControllersProvider`. The class that actually holds the extracted-data logic is `XmxExtractedDataParser`. It resolves the timestamp elements, maps device references to static domain and SMax entities, and exposes `DataEntityControllers`. The reader should depend on that type directly. The same kind of retyping is happening in the spectrum, full-spectrum, orbit and waveform readers, so this is one part of a coordinated rename of parser and reader types.

The fix is small: change the field type and the constructor call to `XmxExtractedDataParser`, passing the same two arguments. The buffering logic stays as it is, and so does the rule that only active entities in automatic measurement mode get buffers. I still need to check that `XmxExtractedDataParser` has a constructor taking `(IDevice, IDataProviderEntityControllersProvider)`. I also need to check that every member the reader calls on `_dataParser` exists there with the same signature, and whether a namespace import is needed, since the spectrum, orbit and waveform readers gain using directives. A test should build the reader for a device with static domain and SMax entities and confirm that parsing a packet still fills the right buffers with timestamped items.